The postflop diagram only hands out a cell's data one group at a time, so nothing can list the diagram's hands together with the filter group each one hit. A hand list needs every hand of the diagram, or just the first few of each group, paired with its group, so that hands can be browsed by group.

Today this class holds Cells, a dictionary from group id to PostflopCellDataProxy, and GetCellDataProxy only returns one proxy or null. Each proxy carries its GroupId and ListHitedHandsIds, but nothing turns those ids into hands or ties a hand to its FilterGroup. I walk Cells.Values, resolve the group once per cell with GroupId.GetEntity<FilterGroup>(), and read that cell's ids from the database with ToHandsFromDatabase(true, false). Each result is a HandGrouped pairing the hand with its group. I take the first handsPerGroup ids before the database read, so a capped request never loads more than it returns. "First" means the newest only when the proxy is sorted, and the doc comment has to say that.

I make the method lazy with yield so a consumer can stop early. The full list just calls the capped one with int.MaxValue, so there is one code path. That needs the Database, HandList, Model and ParseAndProcess usings. A test should pin down three things: the cap per group, every hand carrying the right group, and that ids missing from the database are probably skipped rather than failing.